In an online match, a thrown bomb does not work as a shared object across the room. The match expects thrown items to be network objects with their own id in the room. The bomb prefab built at startup lacks that, so online throwing breaks or desyncs. Bombs should work online as they do offline.

Right now the Bomb prefab, built through Host.CreatePrefab, has a Rigidbody and the game's bomb component. That component gets its item reference, extra direction and the layers to hit (player, creature, prop). Nothing makes it a network object. The bomb component apparently has a _multiplayerThrowableItem field that stays empty. Online, that field is probably where the bomb gets its id in the room, so a spawned bomb has no PhotonView and no helper behind it. Offline this is harmless, which probably explains why it went unnoticed.

My fix is to add a PhotonView to the prefab, add a MultiplayerThrowableItem, and assign that helper to the field with Kit.Set. Searching for the component at runtime is the other option, but filling the field matches how the rest of the prefab is wired. The pet ball needs the same two components. The match setup also has to register every entry in throwableItemsPrefabs with PhotonHost under "Items_Throwable/" plus the prefab's name, so the network can instantiate them. A test should check that the Bomb prefab has a PhotonView and that its bomb's _multiplayerThrowableItem is set and non-null. It should also check that offline behaviour still explodes after three seconds.